Some identifiers in the song select screen no longer match what they mean. The second chart category is called Special when it is an event category. The carousel arguments use isPingPong and firstMove when they control infinite scrolling and automatic movement. These names should be corrected so they read truthfully.

Right now ChangeCategory in SongSelectManager toggles currentCategory between ChartCategory.Normal and ChartCategory.Special. The carousel is initialized with the named arguments isPingPong: false and firstMove: Carousel.MoveDir.None. These names are part of a wider renaming across the project that replaces vague or misleading labels with descriptive ones. In other places, sprite IDs become ButtonLabel-prefixed, item categories become Recovery, and effect types become Stamina and Charisma. So in this file I only need to follow the new names: ChartCategory.Event, and isInfiniteScroll and autoMoveDir on Carousel.Initialize.

Behavior should not change. The toggle still flips between two values. The pickupId clamp against nodes.Length - 1 and the fade-in stay as they are. Named arguments break the build if the parameter names differ, so the Carousel.Initialize signature and the ChartCategory enum probably need renaming in the same pass. Any other callers still need a look. A test only needs to confirm that toggling twice returns to Normal.